The file reader test checks loaded compressors but not whether side tables end up attached to their products. Condensing units should point at their compressor, components should carry their refrigerant, and compressors should hold their mechanical, electrical, accessory, BoM and drawing data. Day/night records should have their days. Without these checks, a broken join can go unnoticed.

The existing test already asserts per-compressor fields such as refrigerant name "R134a" and three power supply phases. It says nothing about data that lives in separate tables and only becomes useful once the reader links it to the right parent. I want one assertion for each kind of join, using records from the test fixture. Unit "UB-X045" should resolve its comp to "ZB-X045". The component at index 1 should have refrigerant "R134a". Compressor "ZO-X050" should have exactly one mechanical, electrical, accessory and BoM entry, plus a non-null Drawing2d. The "Central Europe" day/night record should hold 12 days.

This is a change to tests only. These asserts go through the manager's public lookups, such as GetCompressorsByName and GetDayNightRecordByLocationName, and do not poke at internals. I still need to confirm that the fixture data contains these exact names and counts. I use Single so that a duplicate match fails the test and is not quietly passed over.